Scheduling a notification or reading reward data crashes with a null reference whenever the native notification plugin was never set up, for example in the editor or on a platform without it. These calls should quietly do nothing, and the reward data call should return its default value, rather than throwing.

Right now setNotification and getRewardData only check GamePlayUI.withCreator before they use pluginNotification. If that field is null, because the native plugin object was never created or failed to load, the code goes on to call CallStatic on it and throws. In getRewardData the call is the first thing inside the guard. In setNotification it probably comes later in the method. I don't know for sure where pluginNotification gets assigned or which platforms skip that step, so that still needs a look. Either way, the method should not assume the field is set.

The smallest fix is to add a pluginNotification != null condition to the guards that already exist. Then both methods fall back to the behaviour they already have when withCreator is true. getRewardData returns its default "0", and setNotification skips the scheduling block. I would rather do this than wrap each call in try/catch, which would also swallow real plugin errors. A test should run both methods with pluginNotification null and withCreator false, and confirm that nothing throws and "0" comes back.